Several target behaviours in the alien and castle levels are wrong. When the UFO's layer sits above the origin, the hit UFO jumps before it starts its crash toward the castle, instead of falling from where it was hit. If the antenna is hit before the alien comes out to wave, the alien-antenna link never completes and the antenna stays hittable. The owl should stay hittable while the castle owner goes back in. Snowmen and bats should spawn with a valid, upright rotation. Each of these needs a regression test so it stays fixed.

In UfoFly, the broken-state animation builds its X and Z curves from the UFO's local position, but the Y curve starts from `enemyTransform.position.y`, which is a world value. The comment beside it even says that y starts from the world position. As long as the parent plan sits at zero height the two values match. Once the layer is offset, the first key of the "destroy" clip moves the UFO by the parent's height. The fix is to start curveY from `localPosition.y`, like the other axes. To catch this, K9_AlienChain raises Plan1 by 0.5 before anything happens, records the UFO's local y just before the throw, and checks that it has not moved once "ufo_broken" plays. I compare to one decimal place because the animation may already have sampled a frame.

The same UfoFly file, and WindowWicked, instantiate with `new Quaternion(0,0,0,0)`. That is not a valid rotation, so I replace it with `Quaternion.identity`. The test helper that builds a SnowMansSpawner by hand should likewise set `rotation = Quaternion.identity` explicitly. Left at its default, that field is probably the same all-zero quaternion, and the spawned snowmen would inherit it.

The antenna ordering case needs its own test, K9_AntennaSendsFirst. It throws at the antenna first and only then plays the alien's open-door animation. After ten seconds, ShootinLocator must have passed and the antenna's collider must be off. The code that decides when the link fires, and how a hit antenna waits for the alien, still needs a look so the order of events does not matter. I want the test to exercise the reverse order, not just the happy path that K9_AlienChain already covers.

For the castle owner, I add one assertion: after he plays "in", `owl.collider.enabled` must still be true. Whatever handles the owner's retreat should not switch off the owl's collider. Every test still ends by asserting that Engine.Errors is empty, so none of these fixes may log a new error.